Every single-value command editor that derives from _CommandWithComment builds its own "Value:" label with the same position, size, tab index and text. SingleValue and FixedStringEditor each carry their own copy of it. The base editor should supply that label once, so the one-value editors agree on it and only have to provide the value control that sits beside it.

Today _CommandWithComment lays out only the comment label and text box. SingleValue and FixedStringEditor each declare a private lblValue and configure it the same way in InitializeComponent: location 16,44, size 64×16, TabIndex 3, text "Value:". Each then adds it to Controls next to its own txtValue or cboValue. The base class's summary already says the editors below it hold one value, so the label belongs there. I'll make lblValue a protected field in the base class, set it up with exactly those properties, and add it to Controls before lblComment. Keeping it protected lets a subclass change its text if it needs to.

In both subclasses the field, its setup and its Controls.Add have to go. Otherwise the form would show two labels stacked at the same point, or the name would hide the base field. Other subclasses of _CommandWithComment probably need checking too. Any that already define their own lblValue would now collide, and any that hold no value would suddenly show a "Value:" label. A test should check that each value editor holds exactly one control named "lblValue" with text "Value:".